The gauge control's drawing and property code is full of casts that do nothing: enum values cast to int just to compare them with each other, doubles cast to double, a Font size cast to float, and width-times-ratio products wrapped in several layers of double casts. The noise makes it hard to see which conversions really matter, such as the deliberate integer halving of index thickness. I'd like these redundant casts gone so the arithmetic and comparisons read plainly, while the gauge renders and clamps its properties exactly as it does today.

The rendering and property code in this gauge control wraps almost every expression in casts. Enum comparisons such as m_NeedleStyle against NeedleStyles.Straight and m_IndexType against IndexTypes.Lines or IndexTypes.Circles cast both sides to int first. Radius computations such as this.Width times wideRing are wrapped twice in (double). The diameter in the extra-height calculation nests two double casts around (this.Width/11)*5. Font.Size is cast to float, m_Min to double, and the property setters cast the incoming value to int before checking it against bounds. None of this explains anything, and it hides the few conversions that matter.

Comparing two values of the same enum type is legal and means the same thing as comparing their int values, so those casts can go. Multiplying this.Width by a double already gives a double, so the wrappers around Radius, Radius2 and R add nothing. In the diameter calculation the integer division (this.Width/11)*5 stays integer either way, and the result still widens to double when assigned, so behaviour is unchanged. The same applies to majorInterval: the outer cast is applied after the division, so removing it cannot change the result whatever the types of m_Max and m_Min are.

The two places I need to check are the setters and the angle helper. In the setters the old code compared (int)value with the bounds. If a property such as m_HubDiameterPct or m_SweepAngle is integral, dropping the cast changes nothing. If any of them is floating point, the truncating cast let through values like 50.5 for a 0..50 limit, or -0.5 for a ">= 0" check. Comparing the real value clamps those correctly, and that is the behaviour the comments describe ("Limited to 0..50", "Limited to 20..270"). So for a floating-point property the change only fixes out-of-range edge values, which I'm happy with. I still need to confirm each property's declared type.

The helper that maps an angle to a ring fraction is more sensitive. It divides (135 - angle) by 100, and (225 + 135) - angle by 100. If angle is a double, the old (double) casts are redundant and removing them is harmless. If angle were an int, removing them would turn the results into integer division and break the documented values, for example 180 giving 0.495. Before touching that method I must check that its parameter is a double. If it is not, the casts stay.

I'm keeping the cast in CircleThickness, (double)(m_MinorIndexThickness/2), and its Major counterpart as they are. The comment calls the integer halving deliberate, and the outer cast is applied after the division, so it does not change the result. The thickness setters' ">= 0" checks lose their int casts, which is a no-op if the thickness is an int, as that halving suggests. No other file needs to change, because no public signature or property type moves.

For tests, the main thing to pin is identical behaviour. The angle helper should return 0.45 for 90 and 0 for 135, and the 180 and 270 values should also stay put, so I know no division became integral. The setters should clamp at their boundaries: SweepAngle at 20 and 270, NeedleLengthPct at 1 and 50, NeedleThickness at 2, HubDiameterPct at 0 and 50, and the other Pct properties at 1 and 100. If any of those are floating point, tests with fractional values just above the limits should show them clamped. A rendering smoke test with both IndexTypes and both NeedleStyles would confirm that the enum comparisons still pick the right branch.